When several series are deleted from a graph panel at once, the wrong series disappear or the removal fails partway, because the positions of later series shift after each deletion. Deleting a selection should remove exactly the chosen series and leave the rest intact. Two layout helpers should also be callable without spelling out their usual arguments.

In the deletion routine, removeList holds the indices of the series to drop, and the loop walks it front to back calling gGraphPanel[Id].Series.RemoveData(x). Removing one entry probably shifts the series after it down by one. Every later index in the list then points one slot too far, so the wrong series goes or an index runs past the end. I will walk removeList from its last entry to its first. That only works if the list is in ascending order, which I believe is how it is built, but I need to check. Reverse iteration is simpler than adjusting each index by a running offset. A test should select two non-adjacent series and assert that exactly those two are gone and the others are unchanged. It should also remove the final series together with one before it.

While here, I am giving SetLayout the defaults Draw = false and MaskIndex = -1, and giving SetLayoutWithUnVisibled a default NewGraph = null. Callers then only pass what differs. The body of SetLayoutWithUnVisibled needs a look to confirm it tolerates a null list. The static import of MediaFoundation.MFAttributesClsid looks unused, so I am dropping it, and the file should still build without it.